Values and key names read from INI files come back garbled when they hold non-ASCII characters, such as accented letters or the degree sign. Reading should return the text exactly as written in the system's ANSI code page, so that labels and settings show correctly.

The reader calls GetPrivateProfileString with a byte buffer, which is probably the ANSI entry point. It then decodes the filled part of that buffer with Encoding.ASCII. ASCII maps every byte above 0x7F to '?', so any character outside the 7-bit range is lost. This happens in both the key-name listing and the single-value read. The bytes the call writes are in the ANSI code page, so the decoder should be Encoding.Default. I could switch to the wide-char import and a char buffer, but that means changing the P/Invoke signature and buffer handling. Changing the decoder alone keeps everything else as it is.

The returned count is in characters, and for a single-byte code page that equals bytes. On a double-byte code page it may not, and that needs a look. The '\0' split for key names still works, because null is a single byte in these code pages. Write probably needs checking for the same encoding mismatch. A test should round-trip a value containing a byte above 0x7F and check that the characters come back unchanged.